The example scene builder only builds the main menu. The new game, load game, options and endings menus are missing, and each one needs its own wiring. I want the builder to also set those menus up on the canvas and hook them to the MenuManager. Each menu should live apart, so the builder file stays readable.

Right now the main-menu builder sets up the MainMenuController, points the MenuManager at it through m_mainMenuController, and then stops. Nothing builds the other menus the MenuManager can move to. The Scenes class is already partial, and the pause menu is being moved into its own file. Following that pattern, I'll declare four static partial void methods, one each for the new game, load game, options and endings menus. Each takes the canvas and the menuManager, and all four are called right after the main menu is wired up.

I'm using partial methods instead of writing all four menus inline in this file. That way each menu can be written in its own file when it's ready. A partial method that has no implementation, and every call to it, is removed at compile time. So a menu that isn't written yet doesn't break the build. It just never shows up in the scene. That is also the risk: a menu whose implementation is never written fails quietly instead of with an error. A test should build the scene and check that the MenuManager has its fields set for each menu once that menu is implemented.